On Mono, the registration time written into the `dteOra` picker in Form_DDTFornitori comes out wrong whenever the hour, minute or second is below ten. The time is built without leading zeros, so 9:05:03 is set as "9:5:3". Mono's DateTimePicker parses its text strictly, and that unpadded string does not match. The time shown and stored, both when a document is first registered and on every later edit, should be the correct current time. It should be in a consistent zero-padded HH:MM:SS form on Mono as well as .NET.

Form_DDTFornitori builds the registration time in two places, at initial registration and again in the edit path. Both take `Now` and turn `Hour`, `Minute` and `Second` into strings with a plain `ToString`, join them with colons, and assign the result to `dteOra.Text`. `strOraRegistrazione` is then read back from `dteOra.Text`, so whatever the picker makes of the text is what gets stored. Single-digit parts come through unpadded, as in "9:5:3". Mono's DateTimePicker parses that text exactly, so the short form does not fit a two-digit time pattern.

The smallest fix is to format each part with `ToString("00")`. That keeps the existing `strOra`/`strMinuti`/`strSecondi` variables and the concatenation unchanged. I could also collapse each block into one `ToString("HH:mm:ss")` call, which does the same job. I'll keep the three variables so the edit stays local and reads the same in both places. The two blocks have to stay identical so the first save and every later edit produce the same format. The comments that currently describe the unpadded "9:5:3" form have to be rewritten to describe HH:MM:SS.

The same unpadded pattern is repeated in the other forms that write `dteOra` (the document, intervention, touch-screen, under-stock and warehouse-load forms). They need the same fix, or those screens keep the bug. A test should set times with single-digit parts, such as 09:05:03 and 14:07:09, and check that the picker text and the stored string equal the padded form. It should also check the 00:00:00 edge case and that two-digit values like 23:59:59 are unchanged.